When a resource file fails to download during an update, the updater never gives up on it. A file that times out or fails its MD5 check is retried again and again in the second pass, so the update hangs, no failure message ever appears, and the player is stuck on the update screen. What is wanted: each failed file gets one more try. If it still fails, the update ends and reports how many files failed. Files that download fine must still be saved.

Today the second pass always takes m_secondDownList[0] and drops it with RemoveAt(0) only when the download succeeds. When that file fails again, the MD5 branch sees it is already in m_secondDownList and leaves the list as it is. The timeout branch skips re-adding it during secondupdate. Either way UpdateNext picks index 0 again, so one bad file loops forever and the "else" path that should report failure is never reached. A failed first-pass file is also left in m_firstDownList while being added to m_secondDownList. It probably ends up counted or handled twice, though how the first pass moves forward and what the failure count reads from still need a look.

I will walk the second list with a cursor, m_secondPos, instead of always reading the head. UpdateNext takes m_secondDownList[m_secondPos++] while the cursor is below Count. On success I remove the entry just tried with RemoveAt(--m_secondPos), so the cursor stays on the next entry. On failure the entry stays in the list and the cursor has already moved past it. When the cursor reaches the end, whatever is left in the list is exactly the set of files that failed twice. That gives a natural failure count without a separate counter or per-file retry field. In all three failure branches I will also remove m_curLoadPos from m_firstDownList, so a file only ever lives in one list. I should check whether m_secondPos needs resetting if an update can be restarted in the same session.

A test should run an update where one file is bad and another is good. It should check that the bad file is requested exactly twice and that the detail label shows the one-file failure message. It should also check that the game does not move on to login and that the good file is written with its correct contents.